In the game-over screen, the field that holds the GUISkin loaded from "GameOver" is called `start`. That reads like a flag or the lifecycle method next to it, so it hides what the field is for. It should get a descriptive name, matching the cleanup of vague names elsewhere in the project.

GameOverScript has a private GUISkin field named `start`. In Start() it is filled with Resources.Load("GameOver") as GUISkin, and OnGUI assigns it to GUI.skin before drawing. The Vietnamese comment already calls it the variable that manages the font and interface, but the name says nothing about that. Sitting beside Start(), it is easy to misread as a "has started" marker. I'll rename it to `skin`, which says what it holds and cannot be confused with the method. I'll also update the comment in Start() that refers to it by name.

The field is private and has no serialization attribute, so no inspector data should depend on the name. Its only uses are the declaration, the assignment in Start() and the read in OnGUI, so all three change together. The rename alone should not change behaviour. A quick check should confirm that the game-over screen still draws with the GameOver skin's fonts.